When items are added to the selected-items OUT grid on the Bill of Materials technology form, the COM wrappers for the form's item collection, the grid item and its grid object are never released. Repeated use leaks SAP UI API objects. These wrappers should be released every time the action runs, including on early exits, so memory stays bounded.

Right now AddItemToSelectedItemsOUT gets its grid in one chained expression, form.Items.Item("OBOutGrd").Specific as Grid. That chain creates three runtime-callable wrappers: the Items collection, the Item and the Grid. Only the last one is kept in a local, and it is scoped inside the try block. None of them is released explicitly. With the SAP UI API these wrappers stay alive until the garbage collector finalizes them. That is how handles and memory build up in a long-running add-on, and this handler can fire many times.

I will split the chain so each intermediate gets its own variable. I declare formItems, selOutItem and selOut as null before the try, so the existing finally block can see them. After form.Freeze(false), I release each one with CylaLia.Core.DI.Tools.Memory.ReleaseComObject, guarded by a null check. I release in reverse order of acquisition. The comment says the method has early returns, and the null guards also cover a failure partway through the lookup. I am putting the cleanup in finally rather than at the end of the try because of those early returns. I am leaving form itself alone because the caller owns it. The UserDataSource fetched the same way, through form.DataSources, probably leaks similarly and may deserve the same treatment later. A test should run the action repeatedly, and through an early-return path, and confirm the grid still works and nothing throws during release.